In the Edit Template dialog, picking a different Y column for a series only partly takes. The series still carries the old column's name and units, so the legend and axis units stay wrong. Saving the template writes the stale name and units, so reopening it brings back the old column. The same applies to the theme column. Choosing a column in the dialog should fully switch the series, and the choice should survive a save and reload.

Right now the Y-position handler sets only `YColID` on each selected series, and the theme handler sets only `ThemeColID`. The legend, the axis units and the template file all read `YColName`, `Units` and `ThemeColName`. Those keep the values of the old column. So I'll fill each one from `AppInfo(edtGraph.AppTypeID).Col(...)` at the point the ID is set. Doing it here keeps every reader consistent. The other option is to have each reader look up the name from the ID. That would touch many places, and it would not fix what the file saves.

Units need more care. A series that moves to a column with different units can't stay on its old Y axis. When the units differ, I clear `YAxisID` to -1. Then I call `SetYAxis` so the series gets an axis, and `RemoveUnusedYAxis` so any axis left empty is dropped. I still need to check that `SetYAxis` really places series whose ID is -1. The list shows series names, so I refresh `lstSeries` too. The test should open the dialog and select series 1. It should then set `cmbYPos` to index 3 (Volume), save the template and load it back. After the reload, `YColID` should be 3, the name "Volume" and the units "m³/ha".